Several identifiers in the shooting-range app are misspelled or read awkwardly: HitPreviwIndex, UpDateTargetMenuItem, MoveCaliberation, the label lblUnitSHootDist, frmDrillTargets.CustomTargetst, ShowContextMenuMenuTarget, and TelmelinGlobal.GetTargetLibrayFolder. They make the code harder to search and read, and they invite more misspellings as people copy them. I want these names corrected everywhere they are declared and used, including designer-generated form code. The UI text, behaviour and layout must stay exactly as they are, and the solution must still build.

The main form keeps a preview cursor named HitPreviwIndex. It starts at -1. The clear routine sets it back to 0 when hit images are disposed. The next and previous handlers move it forward and back, clamp it to the range of _LaserHits, and pass it to HitPreview. UpDateTargetMenuItem refreshes the custom-target menu entries after the edit dialog closes. MoveCaliberation is the shared helper called by the four offset and move buttons with a value of ±1 and an axis flag. The unit-switch routine sets lblUnitSHootDist to "yd" or "m", next to lblUnitPW and lblUnitSCDist. None of this is broken at runtime. The names are simply wrong: a missing letter, stray capitals, an extra letter, and a doubled word in ShowContextMenuMenuTarget. A trailing "t" sits on CustomTargetst, and "Library" is misspelled in GetTargetLibrayFolder.

I'll do plain identifier renames with no behaviour change. I won't touch any of the logic around them, even though the clamping in the hit-preview handlers could be tidied. Keeping the work to names makes it easy to review and keeps the risk near zero.

HitPreviwIndex, UpDateTargetMenuItem and MoveCaliberation are private to the main form, so their only callers are the spots in that file. These are the clear routine, the two preview handlers, the target edit routine, and the four button click handlers. The label is different because the designer file owns it. I have to rename the field declaration, the construction line, the Controls.Add call, the section comment and every property assignment. That includes the Name string, which becomes "lblUnitShootDist". The Text value "meter", the font, location, size and TabIndex 39 stay as they are, so the form looks identical. I'll check whether the matching .resx holds any entries keyed by the old name. It probably doesn't for a plain label, but a stale key would be harmless clutter.

The other renames reach across files. CustomTargetst is a public property on frmDrillTargets, and the scenario editor reads it after ShowDialog to rebuild the drill's targets, so that caller changes in step. ShowContextMenuMenuTarget is private to frmDrillTargets, called from the mouse handler. GetTargetLibrayFolder lives on TelmelinGlobal and is used by frmDrillTargets when it opens an image file. It is probably used elsewhere too, and its definition needs to change as well, so I'll search the whole solution for the old spelling and not trust the call sites I already know about. The same search for each old name will catch stray uses in files I haven't opened.

There is one edge case. Nothing should reach these members by name through reflection, data binding strings or serialized settings. If anything did, a rename would break it silently at runtime and not at compile time. A solution-wide text search for each old spelling should settle that. The Name property of the label only matters if something looks up controls by string, which I'll check for in the same pass.

No new behaviour means no new unit test. The real check is that the solution compiles with no references left to the old names. After that, a quick manual pass should confirm it. The unit toggle should still switch the shooting-distance label between "yd" and "m". The hit preview arrows should still clamp at the first and last hit. The calibration buttons should still move the offset. The drill target dialog should still return its targets and open the target library folder.